Absences created automatically, for example for a pupil who missed a course date or arrived late, are labelled "unentschuldigt" (unexcused). That judges them before anyone has checked. They should be recorded and shown simply as "fehlt" (absent), the same way everywhere.

When a pupil misses a Kurstermin, this form builds an Absenz for that pupil with Art set to Absenzenart.unentschuldigt. It sets datum_krank and datum_bis to the date of the course date, puts the course name in Bemerkung, and sets the lessons s1 and onward from the digits in st. The absence type is probably being renamed to fehlt across the whole project. If so, this reference has to change with it or the project will not compile. The rest of the record stays as it is.

Every other place that uses the old member has to move together with this one. That covers the red cell colouring in the grids, the yellow colouring in the detail view, the KS-to-absent conversion, the late-arrival record, and the test fixture. I still need to check how Art is stored in the database. If the value is stored by name, existing rows need migrating. If it is stored by number, they do not.

A test should check that an absence created for a missed course date gets Art fehlt, carries the course date, and has only the listed lessons marked.